Printing on Mono goes wrong both in the report engine (RepSys) and in the claim form printer (FrRpt1500). Text on paper comes out larger than in the preview, so fields overrun their boxes. On jobs with more than one page, the layout of later pages probably drifts further out of place, because each page seems to inherit the scaling of the page before. Preview and printing on .NET are fine. Printed pages on Mono should match the preview in font size and position on every page, because the printed claim forms have to line up with the boxes of the form.

Today, when printing on Mono, both print handlers do the same thing. FrRpt1500's PrintPage handler (when IsPrint) and RepSys.RenderPage (when not IsPreview) switch the Graphics to GraphicsUnit.Point. They call ScaleTransform(0.72F, 0.72F) so that 1/100 inch maps to points. They also set nMonoFontScale to 1/0.72. Every DrawString then goes through RepSys.MonoScaledFont, which builds a new font enlarged by that factor and disposes it afterwards. The idea behind the font enlargement was that libgdiplus treats the printer's Display unit as a point and that the fonts need to be scaled back against the 0.72 world transform.

I see two faults in that. First, once the page unit is Point, the font sizes already come out right: the fonts print at the preview's size without help. Enlarging them by 1/0.72 is what makes the text too big. Second, libgdiplus draws every page on the same Graphics object. ScaleTransform multiplies into the current world transform, so each new page scales 0.72 again on top of the previous page's transform. Page one is right and later pages shrink toward the corner.

The fix has two parts. I reset the transform before scaling, so each page sets the 0.72 transform anew. I also stop scaling fonts altogether. I could keep MonoScaledFont and simply pass 1, or divide out the previous transform instead of resetting it. But a helper that always returns Nothing is dead weight, and ResetTransform is simpler and does not depend on what the previous page left behind. So I drop nMonoFontScale from both classes and the shared MonoScaledFont helper, and DrawString gets the original font directly. That also removes a font allocation for every string drawn when printing on Mono. Because FrRpt1500 calls RepSys.MonoScaledFont, both files have to change together. Any other callers of that helper need a search first.

For edge cases: the whole branch stays behind the Mono.Runtime check and the print (not preview) condition. So .NET printing and all previews keep the default transform and unit. ResetTransform would wipe any transform set earlier in the same handler, but in both handlers it runs at the start, before any drawing. FrRpt1500's X marks are drawn with FnArial14 at an offset of (nX - 4) * KX + LX. With the font at normal size, that offset should land the mark where the preview puts it. It is worth checking on paper, though, since the offset might have been tuned against the enlarged font.

A test should print a job of at least two pages on Mono through RepSys and through FrRpt1500. On each page, the text size and positions should be checked against the preview, and page two should match page one's scale exactly. Printing on .NET should produce the same output as before.